The position editor's tests leave two edge cases unchecked. When a row has only a start time and the user presses an arrow key, the row should stay exactly as it is. When one kept row spans the whole clip, "play unselected" should not start playing, because nothing is left to play. Both behaviours should be pinned by tests so they don't regress.

The existing editing test works on rows that all have a start and an end. The play-unselected test only checks a case where some deleted span remains. Neither looks at the degenerate inputs: a row like "00:03.800" with no end, and a single row from 0 to the clip's full duration. The arrow-key handler probably assumes a "start-end" pair. The play-unselected path probably assumes at least one gap exists. The handlers in the production code still need a look to confirm they already cope, or to fix them if they don't.

For the key case, I add the partial row and clear any existing selection so only that row is targeted. Then I call the private lvPositions_KeyUp through Shared.Call with Keys.Left, because that is more deterministic than sending a real keystroke. The row text must come back unchanged. For the clip case, I build the end time with SecToMin from the media duration rounded to three decimals, so the row matches the clip length at millisecond precision. After clicking mnuPlayUns, mPlaySelected must stay false.